The player sprite's facing is wrong: moving right keeps toggling its horizontal scale and moving left never mirrors it. Standing still in mid-air also drops the jump animation. The harness should drive the level with only the values the level sets itself, so the tests catch these faults.

In `player`, the flip check tests `facingRight` on both sides of the `||`. So while facing right, a positive `localScale.x` is negated every frame, and facing left never triggers a flip. The second branch needs `!facingRight`. When `moveinput1` is 0, `isJumping` is forced to false even when the player is airborne. It should follow `!onFloor` instead. In the harness, the line `script.speed = 5` sets a value the level's own setup may never set. That could hide a missing or different default in `player`. I am dropping it. I still need to confirm that `player`'s own default gives the 5 the existing frame assertions expect. I am also tightening the header comment.

The test should move right after the left and idle frames, twice in a row, and assert that `localScale.x` ends at 1. A single frame could pass by luck of the toggle, so two are needed. That pins down that facing right is stable rather than alternating every frame.